When the level map is closed and opened again, the row of levels keeps sliding further left each time instead of landing where it did on the first opening. Reopening the map should always scroll the levels to the same position for the current level.

In LevelBuilderUI, the slide tween moves levelItemParent to its current localPosition.x minus (sliderIndex - 2) pitches over 0.8 s. The comment even admits that the move is relative, so calling it again shifts the grid further. The panel instance is probably kept between openings, so the parent's position survives closing. Each reopen then subtracts the offset again, and the grid drifts off to the left. The fix is to record the parent's x once, in _Awake, into a new field levelItemStartX. The tween then targets that start minus the offset. I prefer this to resetting localPosition in _OnEnable or on close, because a tween may still be running when the panel closes. A fixed target also holds no matter where the grid currently sits. For ids 0 to 2 the grid stays in place, as before. The comment needs updating as well.

The test should open the map through ReadyFightUI with KaiJiaCurLevelId 5 and wait for the tween to finish. At that point x must be negative. It then closes the map and goes back through RoleUI to ReadyFightUI to open it again. The second x must equal the first to one decimal place. The test file now needs UnityEngine for Transform.